On the receipt form, the label next to the check number box is only checked for its position. A wrong or blank caption would still pass. The test should also require that the label reads "Check Nbr:", so users can tell what the box is for.

Right now the receivables test creates recurring charges and updates the tenant ledger balance. It then opens a receipt for "800" and asserts one thing about lblPmtType: its Top equals Check_NbrTextBox.Top and its Right is at or before the box's Left. That only pins the layout. If the caption were empty, stale, or named another payment type, the test would still pass, and a user would see a box with nothing saying it holds the check number.

I'll assert the exact text "Check Nbr:" just before the position check and reword the comment so it covers both. The name lblPmtType hints that the caption may change with the payment type. So it's worth looking at how NewReceipt sets the default type, and making sure this test really expects the check caption in that state. An exact string match is deliberate. It makes any later wording change fail loudly instead of drifting unnoticed. The form code probably needs to set this caption if it doesn't already.